Once the train has stopped, the automated playthrough stops tracking the train's top speed: the recorded value is knocked to a negative marker and frozen. The top speed should stay the real maximum for the whole run. The stop should still be logged once.

At present the loop logs "the train stopped" the first time train.Speed is 0 after topSpeed became positive. It then sets topSpeed to -1 so the message does not repeat, and the ternary on the next line keeps it pinned at -1 from then on. So one variable does two jobs: it holds the maximum speed and it marks that the stop was already reported. After the first stop, topSpeed no longer means anything. If the train moves again, its speed is never recorded, and anything later in the method that reads topSpeed probably sees -1. That needs a look.

I'll split the two jobs with a separate stopped flag next to pushed. topSpeed becomes a plain running maximum, updated every frame before the stop check. The check also requires !stopped, so the log still fires exactly once. The value logged is the same as before, because the current speed is 0 at that frame. A test should confirm that the stop message appears only once, and that topSpeed keeps rising if the train speeds up again after stopping.